The revision (stock-taking) operation still refers to operation types, operation states, countries, price groups and lot work methods by their old enumeration member names. The shared enumerations have been renamed to clearer, descriptive names, and the other operations are being moved over. Until this class follows, the project does not build, and the code mixes two naming schemes. The class should use the current names everywhere. Captions, help keywords, editable columns, price updates, quantity checks, store updates and lot ordering must behave exactly as they do now.

This class branches on enumeration values throughout. The constructor sets m_operType to the revision type. GetCaptionText and GetHelpKeyword choose resources by OperState. The column methods pick visible and editable columns by state and by Ukraine as the country. The price update and MakeCompleteRevision map m_priceGroupToUpdate to a PriceOut column name, with PriceOut2 as the fallback. The lot query orders by LIFO, FEFO or the default ascending time. Every one of these names the old members: OPER_REVISION, STATE_NEW, STATE_LOAD_NEW, STATE_LOAD_DOCUMENT, STATE_EDIT, COUNTRY_UKRAINE, Group1 through Group10, and WORK_METOD_LIFO and WORK_METOD_FEFO.

The enumerations now use descriptive member names. Sibling operations are already moving to TOperationState.New, Edit and Copy and to names like TCountry.Romania, so this file must follow or it will not compile. The job is mechanical, but the mapping must be exact, because a wrong pairing would compile and quietly change behaviour.

These are the pairings I am making. OPER_REVISION becomes TOperType.Revision. STATE_NEW becomes New and STATE_EDIT becomes Edit. STATE_LOAD_NEW becomes Transformation; the method taking sourceOperType and sourceDocNumbers sets this state before building the table from the source documents, so "transformation" is what that state means here. STATE_LOAD_DOCUMENT becomes Copy. COUNTRY_UKRAINE becomes Ukraine. GroupN becomes PriceOutN, which also makes each case read the same as the column string it assigns. WORK_METOD_LIFO and WORK_METOD_FEFO become LIFO and FEFO. One thing still needs a look: whether the renamed members keep their underlying numeric values. The price group and work method are probably read from stored configuration as integers, so a reorder would break saved settings even if the names line up.

I considered another way: keep the old names as extra members that alias the new ones, so this file could stay untouched. I am not doing that. It keeps two vocabularies alive in the shared types, and the other operations are already switching to the new names. Updating the call sites is the cleaner end state. The Case Else branches stay as they are: captions and help still fall back to strRevisionOp, and unknown price groups still fall back to PriceOut2.

Each state reference must keep its grouping. New, Transformation and Copy together still mark a revision being created. That is where StoreQuantity becomes read-only, PriceOut becomes read-only in Ukraine, goods prices are written, and negative counts are refused. Edit alone must keep the base UpdateStore path, the object-move handling, the raw saved quantity in the row data, and the exclusion of MakeCompleteRevision. The caption and help branches also have to keep Copy outside their New/Transformation case, as they do now.

The first check is simply that the project builds. Beyond that, a test should cover, for each state, the caption and help resource, the visible and editable column lists, and whether a negative Quantity is rejected. A Ukrainian configuration in the New state should make PriceOut read-only. Each of the ten price groups should produce its matching PriceOut column name, and an unlisted value should produce PriceOut2. LIFO, FEFO and the default work method should yield their respective ORDER BY clauses. The loading path that sets the Transformation state should still be treated as a new revision.